The editor's asset-name and texture lookups are slow and don't agree with how the editor opens assets. Texture lookup re-walks the whole asset folder once for every texture extension. Asset-name lookup builds the file ending differently from the open path, so a type whose extension is written with a leading dot can find no files. It also reads files with its own loader, which doesn't check that the loaded object is the expected type. The lookups should find exactly the files the editor can open, read them the same way, and scan the asset folder only once per search.

Today `FindAssetNames` makes the file ending as "." plus `FileExtension` as written. The code that maps a file name to an asset type trims leading dots first. If an asset type's extension already starts with a dot, the two disagree: the name search looks for "..ext" and finds nothing. Each file it does find goes through the private `LoadAsset` when `memberName` is given. That helper repeats the open path's XML-or-binary sniff but only returns the asset or null, with no check that the result is an instance of the requested type. An XML file that deserializes to some other class can therefore supply a member value as if it were the right kind of asset. `FindTextures` loops over `sTextureExtensions` and calls `FindFiles` for each one, and every call does a full recursive `Directory.GetFiles` over `sAssetRoot`. The folder is walked as many times as there are texture extensions.

I want a single source for both rules, shared with the open path. That means one helper that gives an asset type's file ending and one that loads a file, reports XML versus binary, and succeeds only when the result is non-null and of the requested type. The opening code already has exactly that load-and-check sequence inline, so I lift it out rather than keep a second, weaker copy here. `FindAssetNames` then uses the shared ending, and it uses the shared loader only when `memberName` is given. When loading fails, the name falls back to the file name with the ending stripped. The ending's length now matches what was actually matched, so that substring stays correct. I'd also have to confirm whether `GetMemberValue` copes with a null asset. After this change it is never called with one.

For textures, I let `FindFiles` take several extensions and test each file against all of them in one directory walk. A file is added once, on its first matching extension. The per-part `StartsWith` test and the `Contains` guard in `FindTextures` stay as they are, so the result set should not change, only the cost. I'll also cache the list `GetAssetTypes` builds by reflection, since the ending lookup calls it repeatedly. Callers that sort or modify the returned list would now share that change, so that still needs a look.

Tests should cover several cases. An asset type whose `FileExtension` has a leading dot must be found by name search. An XML file whose root is a different type must fall back to its file name. A binary file that fails to load must do the same. Texture search across several extensions must return the same relative paths as before, with each one listed once.